Reading language and theme settings at startup is more verbose than it needs to be. Each value is first set to its default in a separate local declaration, and then the settings read, which takes the same default and returns the value through an out argument, overwrites it at once. That first assignment is dead code and clutters the updater's startup and the theme setup in several RRCsrv windows. Tidy this up so each setting is read in a single statement. Behaviour stays the same.

In the updater's startup, strLang and strTheme are each declared and set to DEF_LANGUAGE or DEF_THEME. Each is then passed as an out argument to VSSettings.VSGetSettings along with that same default. Because C# requires an out parameter to be assigned before the method returns, the starting value can never be seen by the caller, so the early assignment does nothing. The result goes straight into SetLanguageDictionary and Utils.SetTheme. The English dictionary merge happens between the two steps, so the language variable has been sitting apart from where it is used. The same dead theme initialisation appears in the RRCsrv windows that apply the theme in their constructors.

I'll use inline out variable declarations (out string strLang, out string strTheme). This needs C# 7, which the projects probably already target; that still needs a check. Another option would be to keep the separate declarations and just drop the initialiser. That still leaves a declaration far from its use, so the inline form is tidier. The fallback doesn't change, because the default is still passed explicitly to VSGetSettings. Nothing else reads these variables afterward within the lines I'm touching. I'll make the identical edit in each RRCsrv window so they stay consistent. There's no new logic to test. A quick check that an empty settings store still gives English and the default theme, and that a stored language is honoured, is enough.